The send path and the checksum code re-encode each packet from windows-1253 to windows-1253 before using it. That conversion does nothing, because the source and target encodings are the same. It adds a second byte array and makes readers think a real transcoding step is happening. The code should use the encoded bytes directly, and the bytes on the wire and the checksums must stay exactly the same.

Right now the sender builds sendData, encodes it with the windows-1253 encoding (stored in a variable oddly named utf8), and then calls Encoding.Convert from windows-1253 to that same encoding. It uses the result, utf8Bytes, for packetToSend, for the serial write between stx and the checksum, and for lastCommand. Because source and target are the same single-byte code page, Convert returns the bytes unchanged. Any characters outside the code page were already replaced during GetBytes. So utf8Bytes always equals data. I will use data everywhere and drop the extra array. I am leaving the utf8 variable name alone to keep the change narrow, even though the name is misleading.

The two checksum routines do the same redundant conversion, so I'll change them the same way to keep the encoding consistent. Their loops still index by packet.Length, and by packet.Length-2 in the second routine. That stays correct because windows-1253 maps one char to one byte. A test should check that the bytes written, the checksum values and the resend buffer are all unchanged, including for Greek text and for a character that falls outside the code page.